Once a scene has reached its exit state, a later Play or Pause call (for example from head-orientation changes or a forced resume) can still move it back to play or stop. That restarts end-of-scene handling. Exit should be final. Separately, the end frame is shared by every scene controller when it should belong to each one.

Right now Play sets sceneState to play whenever force is true, or whenever gyroState is not back and sceneState is not stop. Nothing there checks for SceneState.exit. Pause is similar: a forced call writes stop, and the non-forced path does whatever it does without regard to exit either. So an exited scene can be revived. Probably the end-of-scene check then runs again and fires the exit logic twice. The fix is to make exit absorbing. Play gets an extra guard in front of the existing condition, and Pause returns early. I prefer that to adding a special case in every caller, because the state machine is the one place that all transitions pass through.

finalFrame is currently static, so every SceneController instance shares one end frame. I'm making it an instance field so a value set for one scene doesn't leak into another. Any static uses of finalFrame elsewhere still need a look. A test should confirm that after exit, both Play(true) and Pause(true) leave sceneState at exit.